The guest signup success screen in checkout is out of step with the rest of the app's view models. It cannot be built with the shared aggregated services the other screens now take. Its list does not reliably show the cells it sets up. Its confirm button uses a brand-specific colour instead of the common primary style. The screen should take the standard services, show the verification code, offer description and confirm button in their intended order, and look like the other primary actions.

Other view models around this one are being moved onto the same pattern. They take IAggregatedServices in the constructor, use shared Strings and generic button styles such as Primary and Secondary, and drop the older brand-named ones. This screen has no such constructor. Prepare builds a CodeVerificationLabelViewModel, an OfferDescriptionLabelViewModel built from _description, and a confirm ButtonViewModel styled OrangeMilanoRed, and it wires _updateCommand. I add a constructor that passes the services to the base class. I also change the button to ButtonStyle.Primary so it matches the confirm actions elsewhere.

For the list, I keep the cells Prepare builds in a private _items list of ICellViewModel. In ViewAppearing I publish them as a fresh ObservableCollection<BaseCellViewModel> to ListItems. I do this instead of assigning ListItems in Prepare because Prepare probably runs before the view is bound, and ViewAppearing is when the view is ready to show the list. Building a new collection each time means a second appearance replaces the list rather than appending to it. OfType<BaseCellViewModel>() quietly drops any ICellViewModel that is not a BaseCellViewModel, so every cell Prepare adds must derive from it. I still need to make Prepare actually add its cells to _items in display order, or the screen shows nothing.

A test should run Prepare and then ViewAppearing and check that ListItems holds the code label, the description and the button in that order. It should check that the button's Style is Primary. It should also check that calling ViewAppearing twice leaves no duplicate cells.